Clamping the open-box count input still goes through explicit float casts on the input's text value. These casts are redundant or troublesome for this value type. The count should still be clamped between 1 and the allowed maximum, with less conversion noise, matching other windows.

Both clamp sites in TreasureGiveOpenBox cast numInput.text to float before passing it to Mathf.Clamp. One site clamps to maxCanOpen, which is already capped at BoxCount. The other clamps to BoxCount in the else branch. The same code compares numInput.text with 1 and subtracts 1 from it directly. So the text property is probably a numeric-like type with implicit conversions, and the explicit (float) is clutter. It may also clash with how that type's conversion operators resolve. I drop the cast and let the argument convert implicitly to Clamp's float overload, keeping the (int) truncation on the result. The same cleanup is under way in ToolUseWindow.clampInputValue and its collider sizing, so the casting style stays consistent.

The bounds do not change: the lower bound stays 1 and the upper bounds stay maxCanOpen or BoxCount. A test should check that values below 1, above the cap, and in range all clamp exactly as before. It should also confirm that the implicit conversion still picks Clamp's float overload.